The scene builder repeats the same scaffolding in several partial files. Each one has its own way of making a button that calls a method, an empty text label, a list-row template asset, a spend button and a show-when toggle. The design screens also build the preview bottle's glass, liquid and cap meshes by hand. The copies have drifted into near-duplicates with different names and argument orders. I want the design screens to use one shared set of building blocks, and the bottle drawing to be reusable, without changing the objects or wiring the builder produces.

In the design-screen builder, the preview bottle is a child of the turntable made with a BottleRenderer component. A loop over "BottleGlass:_bottleMeshRenderer", "BottleLiquid:_liquidMeshRenderer" and "BottleCap:_capMeshRenderer" creates each mesh child and then sets the matching field through Set on the bottle. DesignTemplate builds its template by hand: it creates a GameObject, adds a RectTransform, marks it as an asset, adds the extra types, then adds the named game component. The button loop makes a Button child and calls EngineHost.AddPersistentCall itself. The name labels are read as Label(..., "").GetComponent(GameType("MarkupText")). The other partials have their own versions of each of these steps: TownPress, TownText, TownTemplate, BotTemplate, BotPress, ProdButton and ProdShowWhen. That is the duplication I want gone.

The fix is to move these files onto the common helpers: Press, Template, Text, Spend and ShowWhen. In this file DesignTemplate becomes Template(name, types) followed by adding the game type. The button loop becomes one Press call per entry, given the parent's component of the named type. The two MarkupText lookups become Text. I keep DesignTemplate as a thin wrapper, not inlining Template everywhere. Its callers want the game component back, while Template returns the GameObject, as the other partials' use of readyBrew.AddComponent shows. I still need to confirm that Template adds the RectTransform and makes the asset exactly as the removed code did, and that it adds the extra types before the caller adds its own component.

For the bottle I am pulling the glass/liquid/cap wiring into a helper that takes the GameObject and a name prefix. The helper adds BottleRenderer itself and returns it. With the prefix "Bottle" the children are still named BottleGlass, BottleLiquid and BottleCap, so any lookups by name keep working. The prefix is there so another bottle, probably elsewhere in the builder, can use the same drawing without name clashes. The helper creates the meshes with new GameObject and SetParent(go.transform, false) rather than Child. Child may attach things the mesh objects don't need, so I should check what it adds. The fields go straight onto the returned renderer with SetField, not through Set's by-name lookup. DesignBottle is now created without components, and the helper adds the renderer. Glue(bottle, "BottleRenderer", ...) runs after that, so it still finds the component.

A few edge cases matter. Press has to create a child with the same name and a Button, and register the same persistent call that the inline code did. Otherwise every design button silently stops working. Text has to return the MarkupText component, not the GameObject, because SetField assigns it to _nameLabel. Setting the wrong type into that field through reflection would fail only when the builder runs, not at compile time, which makes mistakes harder to catch. The RecipeCard button loop still builds its buttons inline, and I am leaving it alone for now.

The other partials move at the same time. Warehouse, fire sale and cash converter switch from BotTemplate/BotPress to Template/Press/Text. The town file drops TownPress, TownText and TownTemplate, and builds TownSpend on Spend. Production switches to ShowWhen/Press. The shared helpers have to exist in one partial before any of this compiles, and none of the removed names can have callers left.

A test should build the scene and compare it with the previous output. That means the same object names and hierarchy under Bottle Holder, the three MeshRenderer fields on BottleRenderer filled with the BottleGlass/BottleLiquid/BottleCap renderers, and the same persistent onClick targets and method names on each design button. It should also check that the template assets carry RectTransform, the extra types and the game component, and that the DecalTab and RecipeCard _nameLabel fields hold a MarkupText.